The generated config serializers in the CALTAVIA.Generated namespace refer to their own types by fully qualified name everywhere: in the Read and Write signatures, in the cast inside IConfigSerializer.Write, in the object creation, and in the enum casts such as ConfObtainWay.WayType and ConfItem.Type. The code already lives in that namespace, so the prefix is noise and makes the files harder to read and review. The wanted outcome is shorter type names across the item serializers, with the binary format and runtime behaviour left exactly as they are.

Today the serializer for ConfItemMagic spells out CALTAVIA.Generated before ConfItemMagic and the enum types it casts to. That happens in the explicit IConfigSerializer.Write cast, the static Read return type, the `new` in Read, the jump_type and type enum casts, and the static Write parameter. The enclosing block is already namespace CALTAVIA.Generated, so every one of these names resolves the same way without the prefix. The sibling serializers for ConfItemNormal, ConfItemHeroFragment, ConfItemHomeLandSeed, ConfItemGift and ConfItemObtainPaths have the same pattern. The cleanup should be applied to all of them together so they stay uniform. Other generated files probably need the same treatment, and I still have to look at those.

I will only drop the namespace prefix. I won't add using aliases or restructure anything, because the file sits inside the namespace and that is enough. The thing to check is ambiguity. If any imported namespace or nested scope declared a ConfItem, ConfObtainWay or ConfItemMagic of its own, the short name could bind to a different type or fail to compile. I'll confirm the project builds cleanly after the change. The field order in Read, the leading presence boolean, and the ReadInt32-based enum casts all stay as they are, so the serialized layout does not move.

Behaviour should be identical, so a test should round-trip a ConfItemMagic through Write and Read. It should check that every field comes back equal, including jump_type, type and magic_attributes. It should also check that a null object is written as a false flag and read back as null.